The `Valor`-typed indexer on the property grid constraint collection is asymmetric. Reading finds an entry by its Data value, but writing treats the same argument as a list position. Assigning through a Data key therefore overwrites the wrong entry or goes out of range. Writing should replace the entry whose Data matches, the same one a read returns.

Right now the getter returns the first item in `collection` whose `Data` equals `keyOrIndex`, or null if none does. The setter casts `keyOrIndex` to int and assigns at that position. When Data values differ from positions, which is probably common since `Add` takes an arbitrary `data` argument, `this[x] = y` followed by reading `this[x]` back gives inconsistent results. The existing comment even records the mismatch.

I'll have the setter look up the index with `FindIndex` using the same `Data == keyOrIndex` predicate as the getter, and replace at that index. If no entry matches, I keep the old positional behaviour so existing callers that rely on writing by position still work. That fallback can still throw when the cast value is out of range, as it does today. It also stays ambiguous when a Data value happens to equal another item's position, so Data wins there. Duplicate Data values resolve to the first match in both directions. Tests should check that a write by Data followed by a read returns the assigned item, and that an unmatched key still writes by position.